The adventure job test drives its spins by calling the mobile server's spin directly and then triggering the meta events from the result's Common by hand. That skips the real game path, so it cannot catch a break in how a slot game passes adventure progress on after a spin. The test should spin through an actual game the way a player does, and it should still check node progress the same way.

Today the adventure test builds a bare Game. For each of the first node's 10 spins it calls DotNetMobileServer.Slots_Spin for "RioDreams" and waits for the result. It then calls TriggerCommonDtoEvents.TriggerMetaEvents on result.Common itself. The test therefore proves that AdventureCommon moves the node once someone forwards it. It does not prove that the game's spin controller does the forwarding. I want the spins to go through the same path a player uses.

The bingo test is moving to the same harness from the SlotJobs test namespace, so I follow its pattern. The fixture becomes a SlotsLobby named "adventure", and Dispose disposes it. Inside the test I open a SlotGame on FlyingFortune with its subview and the same 30 and 15 arguments the bingo test uses. I pick a game whose spins trigger no free spins, because an extra feature could hold the controller in a non-ready state. Each iteration clears View.mostRecentResult, presses the spin button, and runs the lobby until a result has arrived and IsReadyToSpin is true again. Waiting for the result alone would be too early, since the controller may not have handed the Common on yet. I tag the assert message with the spin number so a failing spin is easy to see. The GoalAccrued check per spin below 10 stays as it is, and that check is what pins the forwarding.